When a job runs on several scan controllers with the profile's LoopIterationSync option turned on, the controllers still run independently. Each one races through its elements, so they drift apart. This happens across loop iterations, before automations, and when moving between groups of elements. The job statistics already assume sync waits at those points, so the real run does not match what the statistics predict. I want the controllers to actually wait for each other at the same points the statistics account for. A controller that finishes or fails must not leave the others hanging.

Today the coordinator's child-element handler looks up the parent executor, creates the child executor, runs it, and rethrows any error. Nothing makes the per-controller coordinators aware of each other, so LoopIterationSync only affects the statistics, not execution. The coordinators run on separate long-running tasks, one per scan controller, so a shared Barrier is the natural tool. The runner creates it only when sync is on and there is more than one controller, and passes it in as an optional constructor argument. A null barrier means nothing changes for existing callers.

The sync rule has to mirror the statistics. Before any automation element, and whenever the pair of iteration Tag and holder Parent differs from the last one seen, the coordinator calls SignalAndWait with its cancellation token. Flow elements are skipped because they only contain elements and do no work themselves. I keep the last sync point per coordinator rather than syncing on every element. Syncing on every element would add waits the statistics don't model and would serialise work needlessly. This only holds if every controller walks the same element sequence, so it is worth checking that the flows produce identical tag and parent sequences per controller. If they don't, the barrier phases misalign or deadlock. The first element always syncs, because the initial default tuple won't match.

The main edge case is a controller finishing early or throwing. The others would then wait forever for a missing participant. So the runner's finally block removes that controller as a participant. Passing the cancellation token to SignalAndWait lets a cancel break the wait. The barrier is disposed with a using once the tasks are done. Tests should cover a few cases. Two controllers should pair up their waits at each iteration change and automation. One controller failing mid-job should let the others complete. Cancellation should unblock waiting controllers. With sync off or a single controller, behaviour should not change.